The lobby's networked player object has no Network-prefixed accessors for its synced fields (index, player id, type, Steam id, ready flag, game id, game guid, leader flag), unlike the in-game Player. Lobby server code and tests that set a player's state through those names therefore do not compile. Setting the leader flag through such a setter should also run the leader hook, as a sync would. Separately, the lobby's local event calls should state their payload types explicitly, so each subscriber keyed on a given type is reached reliably.

LobbyPlayer keeps its synced state as plain public fields marked SyncVar: Index, PlayerId, Type, SteamId, TeamId, IsReady, PlayerName, GameId, GameGuid, and IsLeader, which carries a hook to HandleLeader. Code that updates a lobby player on the server can only write the raw fields. The in-game Player already exposes a block of Network-prefixed properties (NetworkTeam, NetworkType, NetworkHealth and so on) that simply get and set the underlying field. Other lobby code and the new test harness probably expect the same shape on LobbyPlayer. Today those names do not exist, so the build breaks wherever they are used.

I will give LobbyPlayer the same pass-through properties, each placed next to its field: NetworkIndex, NetworkPlayerId, NetworkType, NetworkSteamId, NetworkIsReady, NetworkGameId and NetworkGameGuid. I am leaving TeamId and PlayerName without one for now. Nothing I am adding needs them, and I would rather not add accessors speculatively. If some caller turns out to want NetworkTeamId or NetworkPlayerName, the compiler will say so and it is a one-line addition. I am matching Player's style on purpose: trivial get/set against the field. Anything cleverer, such as dirty tracking, would make the two classes behave differently under the same naming.

IsLeader is the one field that needs more than a plain pass-through, because it has a hook. If NetworkIsLeader only assigned the field, a server-side or test-side change of leadership would skip HandleLeader, which the sync path normally fires. So the setter keeps the old value, writes the new one, and calls HandleLeader(old, value) only when the value actually changed. Setting the same value twice must not run the hook again, and that guard mirrors how a hook only runs on a real change. The other fields have no hooks, so plain assignment is enough for them.

The second half concerns the EventManager.FireLocal calls throughout the class. These cover player join, ready status, disconnect, game mode, room codes, game created, rune list, match finding, cancel and match found. Subscribers register with an explicit type, as in CShopHelper's Subscribe<List<GameProduct>>, and elsewhere fire with FireLocal<int>. A payload should therefore reach only handlers registered for that exact type. I will write the type argument at every call site: LobbyPlayer for `this` and for the player argument, GameTypes, int for the room codes and for the literal 0 in cancel and match found, CreateGameResponse, and List<RuneData>. Inference would mostly give the same types. Still, if FireLocal also has a non-generic or object-taking overload, a call without type arguments could bind differently, and I still need to check EventManager's signatures. Stating the type also makes the literal 0 payloads unambiguous as int. The payload values themselves stay as they are.

Edge cases: the join path indexes ReadyImages[Index], and the new accessor does not change Index's meaning. Callers setting NetworkIndex must still respect the four seats that LobbyRoom defines. The disconnect path fires LobbyClientDisconnected with the player object. That must remain LobbyPlayer-typed, or the lobby listeners that clean up seats would miss it.

A test should check that writing each Network property is visible through the raw field, and the reverse. It should also check that setting NetworkIsLeader from false to true runs HandleLeader once with (false, true), and that setting it to true again does not run it. For events, a test subscribing with Subscribe<int> to SetRoomCode and Subscribe<LobbyPlayer> to LobbyPlayerReadyStatus should receive the code and the player when the matching RPC bodies run.